In this part of the codebase, many factory methods and members have names that are long runs of underscores and x's. Examples are the method that wraps a payload into a ClientValueResult and the one that builds a ClientThoughtResult from a list of attachments. Call sites cannot be read, reviewed or searched for what they do. The wanted outcome is that these commonly used result constructors and related members carry descriptive names. Every caller in the project should use those names consistently, and behaviour should not change.

Right now the thought-related code builds its results through helpers with unclear names. The attachment matches found in the search path go into a ClientThoughtResult through one such static helper. The payload lookup by thoughtId and date, and the DateTime? lookup, both go into ClientValueResult through another. None of these names says what it does. In the payload case, the ternary's success branch and failure branch look almost the same, which makes the null check hard to follow.

I'll give the success factory on ClientValueResult<T> the name Success, and the attachment-list factory on ClientThoughtResult the name FromAttachments. These are the names the rest of the project is moving to. Other files already get the same treatment: for example, BrainOperations calls become GetAttachments, GetAttachment, GetThoughtAttachments, CreateAttachment and GetThoughtsByIds, and a file path member on the attachment info becomes FilePath. I'm not adding aliases or wrappers next to the old names. Keeping two names for one thing would spread the confusion further, and a plain rename keeps the compiler honest: any call site I miss fails to build.

The semantics stay as they are. The exception path still returns its failure result with the exception data, the null-payload branch still returns the same failure, and the DateTime? lookup still wraps whatever the connection returns, null included. The generic forms matter here. Both ClientValueResult<string> and ClientValueResult<DateTime?> have to resolve to the renamed static member, as do the fully qualified list-typed uses in the other files. For tests, I would check that a non-null payload comes back as a success holding that value and that a null payload comes back as the same failure as before. I would also check that FromAttachments with an empty list still gives a successful, empty attachment result.